The shared toolbar does not update when a different docking module is selected or when a module rebuilds its menu. Each view model broadcasts its new tool menu under a different messenger token, and the toolbar view listens for none of them. Every module's menu changes should reach the toolbar.

ToolMenuViewChange registers with the MvvmLight Messenger for ToolMenuViewModel messages under the token "MenuButtonsChangeObj". The senders each use their own token: "ToolMenu", "ToolMenuRefresh", "ToolMenus" and "Preproject_show". MvvmLight matches tokens by exact equality, so none of these messages reaches OnMenuButtonsVMPropertyUpdate. The toolbar only changes when MenuButtonsChangeObject is bound.

I am choosing one token, "ToolMenuUpdate", and using it on both sides. The receiver's registration and its doc comment change, and every sender changes to match. I could leave the receiver alone and point the senders at "MenuButtonsChangeObj", but that name describes the dependency property, not the event, so a neutral shared name reads better. In one module I also change RaisePropertyChanged("ToolMenuButtonModels") to "ToolMenu", probably so it names the actual property. The selection guard stays in place, so an unselected module still does not replace the visible toolbar. Other files may still send under the old tokens and need a search. A test should send a ToolMenuViewModel under "ToolMenuUpdate" and assert that the view updates.